When the interface runs, the thread's formatting culture is not restored correctly. The finally block puts the saved UI culture back into both CurrentCulture and CurrentUICulture, so a caller whose format culture differed from its UI culture gets the wrong number and date formatting afterwards.

There are three smaller problems in the same code. Close throws if Open stopped before assigning an alias to the model source. Errors are silently dropped when no log writer exists yet. Translation entries read from the XML file keep escaped markup instead of plain text.

All four should behave correctly.

The run method saves only CurrentUICulture into oldCI. The finally block then writes oldCI into both CurrentCulture and CurrentUICulture. A host that had, for example, an English UI culture and a German format culture comes back with English formatting, and that leaks into whatever the host does next. The existing comment even describes this behaviour as intended. The fix I see is a second field, oldFormatCI, that captures CurrentCulture alongside the UI culture. The finally block restores each culture from its own saved value, falling back to oldCI if the format value is null. I keep the restore guarded by the existing oldCI != null check so its conditions stay as they are. Initialising oldFormatCI at the field the same way oldCI is initialised means a failure before the assignment still restores something sensible.

Close assumes that whenever ms is non-null, Open has set ms.Alias. The comment says so, but Open can fail partway, and this.ms.Alias.Name then throws a NullReferenceException inside Close. Because Close is called from the finally block, that would hide the original error. I only build the "closed" log message when Alias is non-null and keep the rest of the cleanup unchanged. In the catch block, an exception raised before logWriter exists is simply lost. Writing ex.Message to the console in that case is a minimal fallback that needs no new dependency. In the XML translation reader, ReadInnerXml returns raw markup, so entities such as &amp; stay escaped. ReadElementContentAsString returns the decoded text. This method also advances the reader past the element, so the surrounding loop's handling of EndElement probably still needs a look to make sure no node is skipped.

Tests should pin down four things. Differing format and UI cultures must both be restored after a normal run and after a failed run. Close must not throw when ms has no alias. An exception raised before the log writer exists must reach the console. Translation names and values containing entities must come back decoded, and consecutive entries must all be read.